Starting the app has three problems. Auto-login only looks up the saved user locally, so it never signs in through the server the way the sign-in window does. In widgets-only mode with no widget configured, nothing appears and the process keeps running. The task widgets also reappear while the app is locked, whether by the subscription or by the PIN, and a subscription lock that comes on later leaves them open. Auto-login should sign in the same way as the window, and the widgets should show only while the app is unlocked.

Today startup takes the saved `AutoLoginUserId` and passes it straight to `auth.GetUserById`, with no server round-trip and no password check. The sign-in window instead calls the login path, which tries the server first and falls back to the local password offline. I want auto-login to call `auth.LoginAsync` with the saved email and password and use its `User`. If the id, email or password is missing, or the login fails, the user stays null and `SignInWindow` shows as before.

In widgets-only mode, `ShutdownMode` is `OnLastWindowClose`, but if `RestoreAll` opens nothing, no window ever closes and the app never ends. So after restoring I check whether any widget is open and call `Shutdown` if none is. For a subscription lock that arrives later, I subscribe to `IsLocked` on `SubscriptionViewModel` and close all widgets when it turns on. Closing the last widget then ends the app, so I don't need a separate exit path.

In the full app, startup currently calls `RestoreAll` after `shell.LoadAsync()` without any condition, so widgets appear even behind the PIN overlay or the renewal screen. I'd rather not repeat the lock checks in two places, so the shell gets one method, `ApplyLocks`, that looks at both the subscription and PIN state. Startup calls it, and so do the `IsLocked` handler and `MainWindow`'s lock and unlock.

Tests should pin down three things: auto-login falls back to the window when the login fails, widgets close or restore as the lock state changes, and widgets-only mode with no widgets exits.